The list button that plug-ins get from the host offers more than anyone uses. It has a multi-select mode, separate ItemCheck and ItemClick events, an index-based selection, a snapshot of the drop-down entries and a way to check entries by position. All of this is part of the plug-in contract, so every implementer must carry it. Nothing seems to rely on it. The button should be a plain single-select list: one item checked, matching SelectedItem, with a change notification. A smaller contract is easier to keep correct and to implement.

Today MenuListButton runs in two modes. MultiSelectEnabled is false by default, set so in the constructor. In single-select mode UpdateChecks checks only the entry whose text equals _selectedItem.ToString(). In multi-select mode UpdateChecks does nothing at all. The click handler built for each sub-item branches the same way. Single-select clears every entry and checks the clicked one. Multi-select toggles the clicked entry. Then the handler raises ItemClick with a freshly built Test.MenuListItem as sender, raises ItemCheck if the entry went from unchecked to checked, and finally assigns SelectedItem from the entry's Tag. On top of that the class exposes SelectedIndex, MenuListItems and SetItemChecked. SelectedIndex finds the index by comparing ToString() output, and its setter indexes Items directly. MenuListItems copies the entries into Test.MenuListItem objects. SetItemChecked silently ignores an out-of-range index.

All of these members exist because IMenuListButton declares them, and IMenuListItem declares Object and Checked only to serve MenuListItems and ItemClick. In practice the button is used as a single-select picker with SelectedItem and SelectedIndexChanged. The rest is surface every implementer has to carry and keep consistent. The multi-select path is especially odd: SelectedItem still moves to whatever was clicked last, even when that click unchecked the entry, so the two notions of "selected" drift apart. I would rather drop the mode than repair semantics nobody asked for.

I could keep the interface members and leave the implementation as is, or just hide multi-select behind the default. But that still makes every implementer provide ItemCheck, ItemClick, SetItemChecked and an IMenuListItem implementation. Trimming the contract itself is the point. So the interface loses SelectedIndex, MultiSelectEnabled, MenuListItems, ItemCheck, ItemClick and SetItemChecked. IMenuListItem loses Object and Checked and becomes an empty marker. I leave the type itself in place for now rather than chase every reference to it.

In the class, UpdateChecks becomes the unconditional loop that checks only the entry matching _selectedItem. When the drop-down is rebuilt, each entry's initial Checked depends only on the match with the current selection. The click handler always clears all entries, checks the clicked one and assigns SelectedItem. Raising SelectedIndexChanged stays where it is now, presumably in the SelectedItem setter. The System.Collections.Generic import is no longer needed.

Beyond this class, the same pruning runs through the plug-in interface file and its implementers. ButtonImagePosition, IMenuCheckBox's Text and CheckedChanged, and IMenuContainer's layout and item-management members all go. MenuCheckBox drops its shadowing CheckedChanged. MenuSliderButton drops its Minimum, Maximum, Value and ValueChanged wrappers. PluginContext stops keeping the model and several events. Before removing anything I still need to search every plug-in and the controller for uses of the removed members, for example handlers hooked to ItemClick or reads of SelectedIndex. Those would now fail to compile rather than silently misbehave, which is at least easy to find.

A test should build a button, fill Items, set SelectedItem and check two things: exactly the matching entry is checked, and with a null selection none are. Simulating a click on another entry should leave only that entry checked, set SelectedItem to its Tag and raise SelectedIndexChanged. Replacing Items should rebuild the entries with the check still following the current selection.